Calling GetFileInfo a second time with a path that is out of range ("Z:") does not throw again. Only the first call fails. The same bad path must raise ArgumentOutOfRangeException on every call, the way GetFiles already does. Otherwise callers get an inconsistent, silently wrong result.

The info lookup in the model caches its last result in the context as _getInfoPath and _getInfoResult. Right now it sets ctx._getInfoPath to the path before calling _fileSystem.GetInfo(path). When GetInfo throws for "Z:", the path is already recorded while _getInfoResult is still null. The next call with the same path probably takes the cache hit and hands back null instead of calling GetInfo again. So the second call returns nothing rather than throwing.

The fix is to order the stores so the cache only ever holds a path whose lookup finished. I clear _getInfoPath to null before the call and set it to path only after GetInfo returns. A throw then leaves nothing cached, and the next request retries and throws again. I prefer this to catching and rethrowing because it stays small and handles any exception GetInfo raises.

In the test I call GetFileInfo("Z:") twice in a row and assert ArgumentOutOfRangeException both times, mirroring the existing double GetFiles check. The valid lookup of "Z:\sub\b.txt" that follows still has to report a Size of 4.